The cart page is only partly written. The existing footer code relies on page state, and the markup points at handlers, but the page has no constructor, no stored session values, no way to load the customer's cart lines and no way to remove a line. So the page cannot be built or opened. When a customer opens the cart, they should see their lines grouped as the service returns them, with the item count and footer totals. They should be able to delete a line and see the cart refresh, enter promotional, deal-site, gift-card or referral codes, and after payment go on to the provider's next page.

The page today holds only the footer logic, such as GetFooterValues, plus whatever sits below it. Nothing declares the fields that code and the rest of the page work with: the cart group list, the coupon and promo models, the many amount doubles (tax, discounts, store credit, shipping, advance booking fee) and the flags. Nothing sets the username, API key, customer id or provider id either. Without a constructor and these members the class cannot compile, and even if it did, nothing would ever fetch the cart. The cart business interface is getting GetCartItems and DeleteCartItem, which take the usual customer name, API key and query fragment. The page needs to call them.

I'll group all the state in one declarations region. The constructor takes an ICartBusiness and an optional ICheckoutBusiness. The checkout one stays unused for now; defaulting it to null keeps callers that pass only the cart business working. The constructor reads CustomerName, apiKey, customerId and ProviderId from Application.Current.Properties, as the other pages read ProviderId. These reads sit outside any try, so a missing key throws while the page is being built. That behaviour matches the other pages, and I accept it here.

Loading happens in OnAppearing rather than the constructor, so the cart reloads every time the customer comes back from a pushed page or a popup. GetCartPageValues fetches the groups with a "&customerId=" fragment. The item count is the sum of the group counts. The advance booking fee is the sum of AdvanceBookingFee over only the lines flagged AdvanceBooking, across all groups. The groups are bound to footerListview, and RefreshFooterValues then computes the totals. That method and CallbackMethod are expected to exist further down the page, and I still need to check that their names and signatures match. Failures are swallowed in a catch, so a failed load leaves whatever was shown before. DeleteCartItem passes the customer and cart id and reloads only when the service reports true. A refused delete therefore changes nothing on screen.

For codes, a single ShowPromotionalPopup(type) covers promotion (1), deal-site (2), gift card (3) and referral (4). It pushes PramotionalPopup and routes its close through CallbackMethod. I prefer this to one method per code type because the popup already switches on the type. calculateProductWiseDisc takes the promo amount only when the promo model exists and its amount is above zero, and otherwise uses 0.0. Its tax is the shipping tax.

After payment, CallbackPaymentMethod acts only when the popup reports done. Provider "2669" goes to the appointment list. Every other provider goes to the feature list with false, and both pages get their business objects resolved through App.Resolve. GroupImage_Tapped stays empty for now but must exist, probably because the markup binds to it.

A test should check several things. The count equals the summed group counts. The advance booking fee ignores lines that are not flagged. A delete reloads the cart only on true. The product-wise discount falls back to zero without a positive promo. The payment callback does nothing on false and picks the appointment list only for provider "2669".